The CCUSERADMINASOLib interop code offers only the concrete `...Class` types for the user-admin COM objects. Callers cannot write the usual `new CCUserAdminRDPAso()` form against the coclass names, and cannot subscribe to `OnDataChanged` or `OnEnumData` with plain `+=` on those objects. Today they must program against the concrete classes or manage connection points themselves. I want each coclass (RDPAso, RDPAsoEnum, UserInfo, Area, Check, KeyValUser, KeyVarMachine, LineInfo, Permission) to be creatable by its coclass name and typed by its default interface. The two notifying objects should also expose their events as ordinary .NET events, the way a normal interop assembly does.

The namespace already holds the COM interfaces such as `ICCUserAdminAso`, `ICCUserAdminAsoEnum` and `ICCUserAdminUserInfoAsoRw`. It also holds the concrete `CCUserAdminRDPAsoClass`-style classes, the source interfaces `ICCUserAdminAsoRwNotify` and `ICCUserAdminAsoEnumSink`, and probably the delegate types `ICCUserAdminAsoRwNotify_OnDataChangedEventHandler` and `ICCUserAdminAsoEnumSink_OnEnumDataEventHandler` together with the `_EventProvider` classes. I still need to confirm that those delegates and providers exist under exactly those names. What the namespace lacks is the glue that a type-library import normally emits: a coclass interface per class and an event interface per source interface.

That glue is why callers cannot use the idiomatic pattern. The C# compiler turns `new SomeInterface()` into creation of a class only when the interface is a `[ComImport]` interface with a `CoClass` attribute. The runtime hooks up `+=` on a COM object only when the event interface carries `ComEventInterface` naming the source interface and the provider. Without these, callers must hold a `...Class` reference, or use `IConnectionPointContainer` and `Advise` by hand. The second path is error-prone and leaks sinks if it is done carelessly.

I will add the missing pieces to this file and leave the existing classes alone. I could tell users to keep instantiating the `...Class` types, but that does not solve the event problem. It also ties callers to concrete types when they should depend on the default interface. Each coclass interface must carry the Guid of its class's default interface, because a cast or QueryInterface for the coclass interface resolves to that IID. It must also inherit that default interface so the members come through unchanged. I will check each Guid against the class definitions: 632E88C7 for `ICCUserAdminAso`, 6E6206F5 for `ICCUserAdminAsoEnum`, and so on through CDD7798D for `ICCUserAdminPermissionAsoRw`. A mismatch here would only fail at run time.

Only `CCUserAdminRDPAso` and `CCUserAdminRDPAsoEnum` source events. Those two coclass interfaces also inherit the matching `_Event` interface, so a handler can be added straight on the coclass-typed variable. The other seven inherit just their default interface. The event interfaces are marked `ComVisible(false)` and `TypeLibTypeFlags.FHidden` because they are purely a managed surface and must not show up if the assembly is ever exported back to a type library. The provider named in `ComEventInterface` has to implement the matching `_Event` interface, so each provider's declaration needs a look to confirm it does. If it does not, adding a handler will fail when the runtime builds the provider.

I also have to consider edge cases. Removing the last handler should let the provider unadvise, and that behaviour belongs to the provider rather than to this code. Objects obtained from other calls, not created with `new`, still get event support as long as the runtime can cast them to the `_Event` interface. No other file needs to change unless the provider or delegate names differ from what these attributes reference.

A test should pin the following down. `typeof(CCUserAdminRDPAso).GUID` and the other coclass interfaces' GUIDs equal their default interfaces' GUIDs. Each coclass interface's `CoClassAttribute` points at the expected class. `new CCUserAdminRDPAso()` yields an object assignable to `ICCUserAdminAso`. Where the COM server is registered, subscribing to `OnDataChanged` and `OnEnumData` should succeed and then unsubscribe cleanly.